The N-statistics for the LAF-type kinds, LAFmin, Lpeak and LAeq_1s_N1 narrow each sample to float before storing it. This throws away precision and can shift the results CalcEnd rounds, for example the percentile levels. I want these statistics to keep the full precision of the incoming values.

Several cases in this switch feed `this.NStatistics[kind].Add((float)value, 0)`: the kind that carries the "no scaling, CalcEnd rounds these values directly" comment, LAFmin/LAMIN, Lpeak and LAeq_1s_N1. Each first skips invalid samples with `continue`. The cast to float is the only lossy step. Because CalcEnd rounds the stored values directly, a value that lands near a rounding boundary can round the other way after being narrowed. The float cast also does not match how `value` is held in this method. I plan to pass `value` through unchanged rather than round or rescale it here, because rounding belongs in CalcEnd.

This only compiles and works correctly if the statistics container's `Add` takes a double, or the matching precision, for its first argument. That signature and the storage behind it probably change elsewhere, and whatever reads those values back, including CalcEnd's rounding path, still needs a look for other float conversions. A test should feed a value that rounds differently as float than as double and check that the result CalcEnd reports matches the double-precision value.